The screen-size type is named `KI`, so code that lays out screens or maps touch coordinates through it is hard to read. It should carry a name that says it is a screen width and height. Readers should not have to trace definitions to follow size math, and behaviour must stay exactly the same.

In this class, `OC` builds a layout from `ju.auy()` and hands it to the renderer, scaling by the ratio of `ju.size` to that size. The touch handler multiplies the touchpad position by the same size, flipping the vertical axis with `1f - at.B`. Both declare the local as `KI`, which says nothing about what the value means. `auy` on `PH` builds it from the layout resolution. `DeviceInfo`, interface `H`, `Main` and the setup code also use it for screen dimensions in pixels or layout units.

I am renaming the type itself, not wrapping or aliasing it. Then every declaration, constructor call and signature (`PH`'s field and constructor, `H.A`, `XAB`'s base constructor, the tests) moves together and no old name lingers. Members `A` and `B` stay as they are, so the arithmetic here is untouched. The existing UI and rendering tests building a 960 by 640 size should still compile and pass with only the type name changed, which shows the behaviour is preserved.